In the thermal policy editor, changing a throttle state's max power for a device source after the policy has been saved is not flagged. HasChanges stays false and the title keeps no asterisk, so the user can close the editor or reload and lose the edit without any warning. Any edit to a throttle state's affected sources should mark the policy as changed, the same way zone, device and sensor edits already do.

ThermalPolicyEditorViewModel propagates HasChanges from its zones, throttle devices and sensors. When it is set to false, for example after SaveAs, it resets each of those children. Throttle states inside a device are never reset, so a state keeps the dirty flag it picked up while the policy was being built. A later edit of an affected source's MaxPower then probably sees no transition from false to true and never reaches the top level. My fix is to reset every state, walking ThrottleDevices.SelectMany over ThrottleStates, before resetting the devices. I should still check that the state's change from MaxPower actually reaches the device and from there the policy.

For the test I am extending the existing save-and-reload case. The device gets a source with AddSourceToDevice("CPU") so that its single throttle state has one affected source. After SaveAs I assert HasChanges is false, then set that source's MaxPower to 3 and assert HasChanges becomes true. The reload that follows reads the file saved earlier, so this later in-memory edit should not disturb the reload assertions.